When a DAYCOVAL CNAB 400 return record has an empty credit date, written as zeros, reading the return breaks. Convert.ToDateTime cannot parse a zero date. Records without a credit date should still be read, with the credit date left unset.

Right now the return parser builds a day/month/year string from the six characters starting at position 385 of the line. It passes that string to Convert.ToDateTime unconditionally. The bank fills those positions with "000000" when there is no credit date. That gives "00/00/00", which is not a valid date and probably throws, so the whole record is lost over one optional field. The fix is to skip the conversion when the six-character field is all zeros and leave Data_Credito at its default.

I check for that exact zero string and not a broader parse attempt. A zero date is the known "empty" marker. Other malformed dates should still surface. I leave the culture-dependent parsing as it is. A test should feed a line with "000000" at 385 and check that parsing succeeds, Data_Credito holds its default, and Documento and ID_Titulo are still filled. A second test should check that a real date still converts.